The UHS package tracking-number update still builds its query parameters and runs the statement through the old integration data-access helpers. The rest of the management data layer is moving to the shared WeltaZo.Data statement API. This writer should move with it, so all of them use one consistent data path.

Today the method builds a DataParameters collection with @trackingNumber and @packageId, then calls DataAccessor.ExecuteNonQuery against DataSources.WeltaZo with the trailing true flag. The SQL takes UPDLOCK and HOLDLOCK so that concurrent writers queue up, and I keep that text and the positional markers exactly as they are. The order of the Add calls has to keep matching the markers: tracking number first, then package id. In the sibling UHS account file the migration brings in an alias for WeltaZo.Data.StatementParameters and calls WeltaZo.Data.Database by its full name instead of importing that namespace. I copy that pattern here so the two UHS files read alike, and so I don't risk name clashes with the WeltaZo.Integration.DataAccess import, which I keep for DataSources.

The Payloads using was probably there only for DataParameters. I still need to check that nothing else in this file depends on it before I drop it. I also need to confirm that Database.ExecuteNonQuery accepts the same boolean and means the same thing by it, which is probably transactional execution. A test should pin down that the correct row's TrackingNumber gets updated when the parameters are passed in marker order.